The SET_DOC_INFO mode accepts author, title, subject, keywords, creator and producer on the command line, but it never writes them anywhere, so callers get no output PDF and no changed metadata. It should take the input PDF and write a copy to the output path with those fields set. An empty argument should leave a field as it is, and the literal "NULL" should clear it. The program also needs to start cleanly off Windows, for example under a test runner, rather than fail at its first Windows-only call.

The SET_DOC_INFO branch reads `args[5]` through `args[10]` into author, title, subject, keywords, creator and producer, and then stops. Nothing opens the input or saves anything. Callers that pass the six values get no output file. A GET_DOC_INFO run afterwards can only report what was already in the source. So the mode exists in name only, and I need to give it a body.

For the body, I open `input_file` as a `PDFFixedDocument`, set the fields on `doc.DocumentInformation`, and save to `outxml`. In this mode `outxml` is the output path, and it is a PDF, not XML. The source stays untouched. The caller needs two things the shell can express: "don't touch this field" and "empty this field". An empty string maps naturally to "leave as is". I use the literal "NULL" to mean "set to the empty string". Each of the six fields gets the same one-line rule, so I write them out flat rather than building a helper for six assignments. Elsewhere the program replaces `DocumentInformation` with a fresh `PDFDocumentInformation` when it saves a loaded file. Here I must not do that, because a fresh object would wipe the fields the caller asked to keep.

Running the program from tests would expose a second problem. `Main` calls `NativeMethods.SetErrorMode` unconditionally. That is a Windows API, and on any other platform the P/Invoke fails before any mode runs. The call only suppresses Windows error dialogs, so skipping it elsewhere loses nothing. I guard it with `Environment.OSVersion.Platform == PlatformID.Win32NT` and leave its arguments unchanged.

The PDF loaders in `PDFOpen` and `ImageExtractor` are changing their result parameters from `out` to `ref`. These are `LoadPDFFile`, `LoadPDFFixedDocument`, `CheckHasText` and `CheckIsPdfImage`. Every call site here has to follow, or the build breaks. `ref` needs definitely assigned variables. `strErrorPdf`, `errortext`, `numPages`, `numWords` and `bMRCcompression` are initialized just before their calls. I still have to confirm that `bSingleImageFitCanvas`, `nPdfImageResolution`, `hasText` and `di` are initialized where they are declared, higher up in those branches. Nothing else about these branches changes: the same values go into the same XML nodes.

There are edge cases to respect. A field passed as empty must stay whatever the source had, including absent, so GET_DOC_INFO should report it empty, not invent a value. A value containing a semicolon must be stored verbatim. The info report encodes it on the way out (`;` shows as `%3B`), and that encoding is not a failure in the setter. The producer may pick up extra text from the library on save. So a test should check that the producer contains the given value, not that it equals it exactly.

The test I want runs SET_DOC_INFO on the shared three-page sample. It sets author "Anna" and title "New; title", leaves subject empty, sets keywords "k1 k2", passes "NULL" for creator, and sets producer "Scanner". Then it runs GET_DOC_INFO on the result and reads the `.info.xml` report. The test should pin author, the encoded title, empty subject, keywords, cleared creator, a producer containing "Scanner", and a page count of 3, which proves the document body survived. Because the tests drive `Main` in-process, they also cover the platform guard. The sample PDF builder moves into a shared helper so these tests and the existing renderer tests use the same input.